A companion living at home makes two mistakes. A standing torch near her home counts as her fire pit, so she never builds a real one. And when the only free spot for her own chest is out at the edge of her home area, on ground at a different height, she does not treat that chest as hers. She should build a chest there exactly once and not keep adding more.

Today `Near<T>` returns the nearest component of a type within r, measured as a full 3D distance. The firepit check calls `Near<Fireplace>(home, 8f)`. A wooden ground torch probably also carries a `Fireplace`, so any torch within 8 m passes as the fire pit. FindSpot places pieces by their distance across the ground at any height, so a piece set near the 8 m limit on a slope can land 8 m or more away in 3D. The next check then misses it and she builds again. My fix is to measure on the flat in `Near` and to let the caller pass a piece name, so that only `$piece_firepit` counts as a fire pit. The rule for what she builds stays the same. The chest check probably goes through `Near` as well, but I still need to confirm that.

The test places a torch at home before she is sent to live there. Later it destroys the chest and covers the area around home with a 13 m box on the piece layer, so the only free spots are on the outer ring. It gives her wood and expects "Sigrid: I built a chest at home." within 70 s. It then runs a further 65 s and asserts that exactly one "[Home] built a chestwood" entry is logged.